Reading a table from the database currently only works with plain SQL text, so any query that filters on a user-supplied value has to have that value pasted into the string. I want to be able to fetch a DataTable from a query that takes SqlParameter values, just as non-query execution already does. The command timeout and SQL error handling should behave the same way they do for existing calls.

Today the non-query method builds a SqlCommand on the shared connection, sets CommandTimeout to 600, adds the supplied parameters, runs it, and passes any SqlException to RethrowSqlException. The GetDataTable overloads only accept a string or a list of strings, so a parameterized read cannot be expressed. Rather than copy the command setup into a second place, I'll pull it out into a small private helper that returns the configured SqlCommand. The non-query method then just calls ExecuteNonQuery on it, and the new read path wraps it in a SqlDataAdapter.

The new overload takes the sql string followed by params SqlParameter[]. It fills a DataSet, returns the first table, and returns null when no tables come back. That is likely the behaviour callers of the string-based overloads expect, though I still need to check that. Overload resolution needs a look. A call like GetDataTable("...") with no extra arguments should still bind to the existing single-string overload, because the non-params form is preferred. A test should confirm that a parameter value actually filters the result, that the timeout is 600 seconds, and that a SqlException still goes through RethrowSqlException.